The background query helpers report their state wrongly. After one run completes, the "finished" indicator stays true while a second run is still busy, so callers think results are ready too early. When the background work throws, the completion handler fails on the result. Callers need a finished flag they can trust, and failures should be logged instead of crashing.

In the completion handler, i16_Error is set from Convert.ToInt16(e.Result) without first checking e.Error. If the DoWork threw, reading e.Result throws again, and that exception happens inside the handler. If that escapes, the code that resets _b_ProcessRunning and sets _b_ProcessFinished is probably never reached. So I check e.Error first. When it is set, I pass it to ErrorLogging.ErrorLogging.ExceptionRaised and leave i16_Error as it is. Both flags are still updated, so a failed run still counts as ended.

The second problem is in the two start methods, the QueryModule one and the one whose DoWork ignores the packed parameters. Each sets _b_ProcessRunning to true but never clears _b_ProcessFinished, and the existing comment says as much. I reset _b_ProcessFinished to false in both, next to the running flag, rather than in the completion handler, because it has to be false before the worker starts. A test should start a second run after a first one completes and check that the finished flag reads false until that run ends. A worker that throws should leave the flags as running false and finished true, with the exception logged.